The colour-profile test triggers the save, load and default actions by calling the form's private click-handler methods through reflection. It never shows the form or goes through the buttons. So it would still pass if a button were unwired from its handler, renamed, or disabled. The test should act the way a user does: press the real Save, Load and Default buttons on a visible profile form. Then a broken wiring between a button and its action makes the test fail.

Today the Press helper looks up a non-public instance method by name, such as ColorProfSaveButton_Click, and invokes it with the form and EventArgs.Empty. That runs the handler body, but nothing about the button is exercised: whether the Click event is subscribed, whether the button exists under that name, whether it is enabled. The profile form is also never shown, so it is created but never displayed. That is why the test proves less than it looks like it does.

I'll change Press to take the button's field name instead. It reads the private field (ColorProfSaveButton, ColorProfLoadButton, ColorProfDefaultButton) via reflection, casts it to Button, and calls PerformClick. PerformClick only raises Click when the control can be selected, which in practice means visible and enabled. That is why I call profile.Show() right after construction. Without it, the clicks would probably do nothing and the assertions would fail for the wrong reason. Reflection is still needed to reach the designer-generated private fields, but only to find the control, not to skip past it. The field names are presumably the designer names of the buttons; I should confirm that in the designer file.

The file needs System.Windows.Forms for Button, and it no longer needs System, since EventArgs goes away. The Ui.Dialogs wrapping stays as it is, because the save and load clicks still open file dialogs synchronously inside the callback. The existing assertions stay the same: the colours round-trip through the file, Default restores (48, 56, 69) and White, and a corrupt file produces the Open dialog followed by the FileReadException message. Now they also confirm that each button reaches its action.